When the rage bar fills and the player presses its button for the minigun special, nothing happens on the battlefield today: Bill, the shooter on the player's car, keeps taking his slow, range-limited shots as if the special had never fired. The minigun should be Bill's. For the special's action time he should fire rapidly at the nearest enemy ahead of the car, at any distance, with the special's damage, or at the enemy base when no enemy is on the road. The rage bar should drain over that time, and then the special should end. Without this the special does nothing.

Bill today runs one loop, CoMain. While he can engage, it asks FindTarget for the nearest living enemy ahead of the car, skipping bases and support units and looking only within ShootRange, and shoots it every ShootInterval. Nothing in him listens to XRayManager, so activating the Minigun special changes nothing he does. The special needs someone to carry it out, and Bill is the natural shooter for it because he already sits on the car and shoots ahead.

I'll subscribe to XRayManager.Instance.SpecialActivated once CoMain has been started, and unsubscribe in OnDestroy so a destroyed Bill doesn't leave a dead handler on the singleton. The handler reacts only to SpecialsType.Minigun, and only for UnitTeam.Left, because the rage button belongs to the player. It then starts a separate coroutine with the special's SpecialsInfo. I'm keeping the minigun apart from CoMain rather than turning CoMain into a mode switch. The ordinary loop waits on CanEngage and its own timing, while the minigun has a fixed duration, a faster MinigunShotInterval of 0.25, and its own damage values. Running them in parallel means the normal shooting just carries on beneath it.

The minigun must reach past ShootRange, so FindTarget takes the range as a parameter. CoMain passes ShootRange, which keeps its behaviour, and the minigun passes float.MaxValue. The direction check (facing directionX, distance at least zero) stays the same for both. When no unit qualifies, the shot goes to the other team's Base with minigun.DamageToBase instead of minigun.Damage. Each shot also plays the minigun sound through the unit's AudioSource.

Timing runs on Time.fixedTime, with WaitForFixedUpdate until the next shot is due, matching how the rest of this class waits. The loop also stops as soon as BattleState is no longer InProgress, so a battle that ends mid-special doesn't keep firing. After each shot, the team's WaterManager.Rage resource is set to the share of time remaining times MaxValue, rounded up, so the bar drains visibly. When the loop ends, for either reason, the resource goes to 0 and XRayManager.DeactivateSpecial is called. Two things still need a look: whether DeactivateSpecial is safe to call after the battle has ended, and whether XRayManager.Instance still exists when OnDestroy runs during scene teardown.

A test should activate the Minigun special with an enemy placed far beyond ShootRange and check three things: that enemy takes minigun.Damage at roughly four shots per second, the rage bar drains to 0, and the special is deactivated after ActionTime. With an empty road, the enemy base should take DamageToBase instead. The right team's Bill should not react at all. Bill's ordinary shots should still be limited to ShootRange.